The checkbox control still uses old input and sound names, Mouse_LeftButton, InputSource.Mouse, Check and Uncheck, after the input and sound enums were renamed to a single scheme. The control should match the renamed names like the other controls and screens, so it builds and responds to left clicks again.

Right now the checkbox's DiscreteInputPressed and DiscreteInputReleased look for InputSource.Mouse together with InputType.Mouse_LeftButton. OnCheckedChanged plays UISoundEffect.Check or Uncheck depending on isChecked, and it already holds the new value when the sound plays. Elsewhere the same move is under way: the button, the inventory grids and the screens are switching to InputSource.MOUSE, InputType.LEFT_BUTTON, RIGHT_BUTTON and PAUSE_MENU. So this control probably no longer compiles, because it still uses names that are going away. I'm also assuming the toggle sounds are now ToggledOn and ToggledOff, which I still need to check in the sound enum.

This is a rename, not a behaviour change. The press still sets trackingMouseDown and isPressed. The release still clears isPressed, and the checked state still decides which sound plays. The button control matches press and release on the same LEFT_BUTTON type, and I'll keep the checkbox consistent with that. A test should check that a left press and then a left release from the mouse toggle the control once. It should check that CheckedChanged receives the new value, and that input from other buttons or sources is not handled.